Two template tags render wrong on the front end. In a [Z:SQL] loop whose last row is short, the padding cells still show the raw [Z:Field(...)] tags and are not blanked. Friend links that are not shown on the home page still display "首页显示" for [Z:Link_isIndex], the same text as links that are shown. Padding cells should come out empty, and off-home-page links should read "首页不显示", so templates show accurate output.

In the SQL tag loop that pads the final row (the loop from 1 to len1 over LoopText), each leftover [Z:Field ...] occurrence is meant to be matched and replaced with an empty string. The pattern requires `\s+` between "Field" and the opening parenthesis. Templates are written as [Z:Field(Title,10,)] with no space, so nothing matches and the raw tag stays in the padding cells. I'll drop the `\s+` so the pattern matches the form people actually write. I could make it `\s*` to accept both, but the other Field handling probably expects the no-space form, so matching exactly that keeps things consistent. The lazy `[^\]]*?` attribute group stays as it is.

The friend-link rendering has the same bug in two places, around the two LinkLoop-style blocks. Whether isIndex is true or false, both branches replace [Z:Link_isIndex] with "首页显示", so the else branch is a copy-paste error. It should produce "首页不显示". I need to fix both copies. A test should insert four matching articles with a row size of 3 and check that the second row comes out as "<td>补格3</td><br><td>补格4</td><td></td><td></td>". It should also insert a link with isIndex=0 and assert "内页友链:首页不显示" appears.